Clips that go through background removal come out transparent, but the transparency is lost downstream: when the baked clip is placed over another track in the preview or an export, the removed background does not let the track below show through. The baked clip needs to be something that ffmpeg's ordinary decoding path reads back with its alpha intact, so that cut-out subjects actually composite over lower tracks. Audio, frame count and the clip's original size should carry through as they do today.

Right now the bake encodes with libvpx-vp9 in yuva420p at CRF 12 with -b:v 0, writes a .webm (the comment on VideoOutputExtension notes the mov muxer refuses that combination), and muxes audio as libopus. VP9 keeps its alpha as a side channel that ffmpeg's built-in vp9 decoder drops; it only comes back if libvpx-vp9 is forced as the decoder. The existing test does exactly that with "-c:v libvpx-vp9" before "-i", which hides the problem. The export and the preview decode their inputs with ffmpeg's own decoder, so to them the clip is probably opaque.

Forcing libvpx as a decoder everywhere the clip is read would spread a special case through every consumer and depend on how each one opens its inputs. I would rather change the codec: ProRes 4444 through prores_ks with -profile:v 4 and pix_fmt yuva444p10le carries the alpha in the main bitstream, and the native decoder returns it. That means VideoOutputExtension becomes ".mov", and since libopus is an awkward fit for mov I switch the audio to aac. The encoder-failure message in the broken-pipe handler has to name prores_ks instead of libvpx-vp9, so a user with a stripped ffmpeg build sees the right hint. The scale back to SourceWidth by SourceHeight remains in place. Files will be much larger than CRF VP9; I accept that for correctness. Anything that assumes the .webm extension for baked clips still needs a look.

The test should probe for codec_name=prores, the 80x48 size and all 10 frames, drop the alpha_mode tag check that only applied to VP9, and decode a frame with no decoder forced, then verify that the red pixel's alpha is about a third and that the black pixel is fully transparent.